When I hold an arrow key to nudge a selected line, the canvas doesn't redraw after each step. The shape seems to lag or jump instead of following every keypress. Each nudge step, including the final one when the key is released, should show on screen right away.

In KeyboardManager, the nudge step updates vertex positions and bend connections, then calls form.CanvasControl1.Panel.Update(). Finalizing the nudge calls the same method. Update only paints a region that is already invalid. Nothing in these paths invalidates the panel, so those calls probably paint nothing, and the moved shape appears only when some later message happens to repaint. Switching to Refresh invalidates and paints at once, so every step draws. Calling Invalidate alone would still leave painting to the message loop, which is the lag we see. Refresh does a full synchronous repaint, but nudges are sparse key events, so the cost is fine.

The test in T2_ArrowKeysNudgeTheSelectionAsOneUndoStep should pump first so the initial paint doesn't count. Then it counts Paint events on the panel across three Right presses and one Shift+Down and expects exactly 4, one per keydown. It still checks the final position and that the nudge is a single undo step.